In the debug menu, buttons pressed with the gamepad act on the wrong thing. A pad press now runs the button's callback in the next Update rather than while the button is drawn. By then, callbacks that read loop counters or shared locals see later values. Picking a tribe records index 2 instead of 0 or 1. An encounter-table row can select a different row or another controller's entry. The field pad "fixed position" and fade-in/fade-out toggles can flip from a stale or wrong setting. Every debug button should act on exactly what its label shows, whether clicked or pressed on a pad.

Today the debug buttons built with UseButton hand over lambdas that read variables from the drawing code at the moment they run. In the tribe picker, the lambda sets tribe_select_array_index from the for-loop variable i. In the encounter list, it sets m_encountTableIndex from table_list[ j ]. In the field pad options, the fixed-mode button calls SetFiexdMode( toggle ^ the_bool ), and the fade buttons assign toggle ^ the_bool to UseFadeIn and UseFadeOut. The comments already say all of this holds only while the callback fires during its own button's call. A pad press now runs it in the next Update, so that assumption no longer holds.

The cause is how C# captures variables. A for loop's i is one variable shared by every iteration. Once the tribe loop ends it is 2, so a deferred callback writes 2. The encounter lambda is worse: j has moved on, and table_list is refilled for the next controller before the callback runs. It can index past the rows it meant, or read another controller's table. toggle is reassigned before each button in the horizontal scope. By Update it holds whatever the last button set, not the value this button was drawn with.

For the loops I take a fresh local per iteration just before UseButton and capture that instead. In the encounter case I copy the element table_list[ j ] itself, not j, because the list contents change too. For the toggles I could also snapshot toggle per button. But the point of a toggle is to flip the current state. Reading it live at click time is simpler and stays right even if the state changed between draw and Update. So fixed mode becomes SetFiexdMode( GetFiexdMode() ^ the_bool ), and the fade flags become UseFadeIn ^= the_bool and UseFadeOut ^= the_bool. I don't want the other pattern the code suggests, where the lambda sets a local and the draw code acts on it after the scope. That breaks the same way under deferral, because the check runs before the callback does. The other DebugManager partials need the same treatment: item release, gold and play-time steps, buff targets and the party slots. There the pending-value locals like work_add go, and the adding moves into the lambda. I'll also look over any remaining UseButton call sites for captured counters.

Edge cases: a mouse click may still fire synchronously, and the copies and live reads are correct under both timings. is_back in the encounter lambda is still set from inside the callback, so I should check it still ends drawing sensibly when the callback runs a frame later. For the toggles, the label colour comes from toggle at draw time, while the action reads the live state. A second press before a redraw flips the setting back, which matches what a toggle should do.

Tests should drive each button through the deferred pad path. Pressing the first and second tribe buttons must record 0 and 1. Pressing an encounter row must set m_encountTableIndex to that row's table entry, even when several controllers' lists are drawn in one frame. Pressing each field pad toggle once must invert exactly its own setting, whatever toggle was last assigned.